The print-all-rows test recomputes each page's table geometry twice, once for the row total and again for the column check. Analysing a printed page bitmap twice is redundant and slows the test. Each page should be analysed once, with the same assertions kept.

The test fills tblProfessionDetail with 100 rows, prints through the preview with mnPrintAllRows, and asserts two pages, 100 rows in total, three columns per page, and a title on the first page only. Right now Table(page) is called inside the Sum lambda and again inside the Assert.All lambda. Each page bitmap goes through the table analysis twice. That is probably pixel scanning, so it is wasted work, and it leaves two places that could drift apart.

I'll project the pages through Table once into an array and run both aggregate assertions over that array. HasTitle still needs the raw bitmaps, so pages stays. The page-count assertion stays first and reads the same. The test keeps pinning down what it did before: 100 rows split across exactly two pages, three columns each, and the title only on page one.